When a delivery job moves into an error status (Error, NoConnection, UserInteractionRequired or FatalError), the view model is supposed to raise one JobError notification per status change. Today that notification is unreliable. The status check can run before the data context has actually been updated, so a real change may go unnoticed. When the notification does fire, it is raised off the UI thread. Users can then miss error notifications or get them where the view cannot handle them. The notification should fire exactly once per real change into an error status, on the UI thread.

Right now the handler saves this.Status into previousJobStatus. It then asks _dispatcher.InvokeViewAction to run UpdateDataContext with the static job data and _resources, and immediately switches on this.Status. The existing comment admits the problem: InvokeViewAction may run asynchronously, so the switch can still see the old status. In that case previousJobStatus equals this.Status and the JobError event is skipped even though the status really changed. The Canceled branch has the same issue: the RetainJobStopwatch may not start, because the status has not yet flipped to Canceled. There is a second problem. The snapshot and the status read happen on the calling thread while the write happens on the UI thread, and JobStatusEvent.RaiseEvent is also called from the calling thread.

My fix is to move the whole sequence into one dispatched delegate. That sequence is: take the snapshot, call UpdateDataContext, then run the switch. Inside the delegate, the before and after reads are ordered with the write on the same thread. The event is raised on the UI thread, and the stopwatch start happens there too. I prefer this to making InvokeViewAction synchronous or waiting on it from the caller. Blocking a background event thread on the UI thread invites deadlocks, and it would also change the behaviour of every other caller of the dispatcher. I also prefer it to reading the status from jobEvent.State directly, because ViewJobStatus comes from UpdateDataContext's mapping, and duplicating that mapping would let the two drift apart.

Edge cases come next. jobEvent and staticJobData are now captured by the closure. They are probably immutable per event, but that still needs a look. If several events are queued, each delegate snapshots the status its predecessor left behind, so repeated identical error states still produce one notification. Subscribers to JobStatusEvent now receive it on the UI thread, and I should check that none of them assumed a background thread or did something long-running. RetainJobStopwatch.Start now also runs on the UI thread, and whatever reads that stopwatch should be checked to make sure it is fine with that. The early return above this code stays as it is.

A test should use a dispatcher that defers the action. It then checks that a transition from a non-error status to Error raises JobError exactly once, and that the event is raised inside the dispatched action. A second identical error event should raise nothing. A Complete or MaximumRetryDuration event that leads to Canceled should start the retention stopwatch.